The camera setup code is hard to read. The variable that holds the camera's vertical position is named as if it were a field-of-view value, and a Viewport local is used only once. The names should say what the values are, with no change in behaviour, so the eye placement is easier to follow.

The camera setup reads the aspect ratio through a temporary Viewport local and uses it nowhere else, so I can read it straight from Trunk.Inst.GraphicsDevice.Viewport.AspectRatio. The larger problem is lesser_vert_fov. It is the Math.Max of vertMeterFOV and layout_min, and it becomes the Y of the eye position in toSet[0]. So it is the camera's height, and it is the greater of the two values, not the lesser. I will rename it cameraHeight. I am keeping the Math.Max, because the comment says the code works out the minimum height for the camera, and taking the max is what enforces that minimum.

Both edits stay local to this method. The value is computed before eyeLock is taken, as it is today. The Z component stays vertMeterFOV and the look-at point stays the origin. This fits the other cleanups going in alongside it, such as replacing the magic Zones index with (int)Zones.TowerDead and renaming the fence helper. A test should pin the eye position toSet[0] and the look-at point for a fixed aspect ratio and GetVertSize(), and show both are unchanged, including when layout_min is larger than vertMeterFOV.